The paginated exporters ask the database for the wrong number of rows on the last page. When a total is known and it is larger than the batch size, the final page still requests a full batch instead of only the rows that remain. Each page should request at most what is left of the total, so an export never reads past its intended count.

Right now the limit for the hardware relations page query is worked out as `total != 0 && total < batchSize ? total : batchSize`. That compares the whole total against the batch size and ignores `offset`. If total is below batchSize, every page asks for `total` rows. If total is at or above batchSize, every page asks for a full batch, including the last one. So a total such as 250 with a batch size of 100 makes the third page ask for 100 rows when only 50 remain in the intended range. If the table has grown since the total was counted, the export picks up rows beyond that count.

The fix is to compare the remaining count, `total - offset`, with batchSize and use it when it is smaller. The `total != 0` guard stays, so "no total" still means full batches. I apply the same change to the MariaDB and SQL Server branches. The software exporter, which pages by `currentItem`, and the two fingerprint exporters, which page by `fingerprintsProcessed` and `index`, compute the limit the same way and need the same fix. I should confirm the loop never calls this with offset equal to total, because that would send a limit of zero. A test should pin down that, for a total that is not a multiple of the batch size, the last page's limit equals exactly the remainder.